Deleting a node that has children is slower than it should be. Every descendant removed reloads the node cache and rebuilds the full node list XML. Deleting a subtree should remove the node and everything under it, then rebuild the list once, from the final state.

Today DelNode recurses into itself for each child found by LoadCache().Select("ParentID=" + nodeId). Each call deletes its own row from Node and then calls GetCreateAllListXML. For a subtree of N nodes that means N cache loads and N rebuilds of the full list, and most rebuilds capture a half-deleted tree. The fix is to split the work. A private static helper takes the DataTable once and recurses over it, issuing only the deletes. The public DelNode loads the cache, calls the helper, and rebuilds the list a single time at the end. I would rather not add a "rebuild" flag to DelNode, because that changes the public signature that callers use.

The order stays the same: children are deleted before their parent. Reusing one snapshot is fine because the table is only read, never changed, during the walk, so Select on it still sees every descendant. A test should build a parent with children and grandchildren, call DelNode on the parent, and then check two things: all those rows are gone, and the regenerated list no longer holds any of them.